The pair-correlation indicator no longer builds. It still treats the close-price series on each leg of the pair as a property, but those series are now exposed as methods. The indicator should compile again and keep plotting plain or normalized correlation exactly as before.

The indicator checks `get_ParameterValue(1)`. If it is non-zero, it calls `oIndicators.indCorrelationNormalized`; otherwise it calls `indCorrelation`. In both cases it passes `oDP.PairDP1.ArrClose` and `oDP.PairDP2.ArrClose` as the two price arrays, along with `nStartRec`, `lNRec`, `lPeriod` and `ref afIndicator`. `ArrClose` is now a method on the pair data providers, so naming it without parentheses is a method group, not an array, and the calls fail to compile. I probably could wrap it in a property again, but that would need a change to the data-provider type. The smaller fix is to call `ArrClose()` at all four argument sites and leave the branch and the other arguments alone.

I should check that `ArrClose()` returns the same array type these indicator methods expect. I also need to search the project for other indicators that still use the old property form. A test should confirm the file compiles and that, with the parameter both zero and non-zero, `afIndicator` and `PlotIndicator` match the earlier results for the same input series.